The codec details table builds its "Hardware accelerated" and "Software only" rows with a redundant string cast on the null fallback of a nested conditional. It adds noise and is probably flagged by IDE or analyzer hints. The cast should go, with no change in what the rows display.

Both rows use a nested conditional on a nullable bool. When the value is present, the inner conditional picks "Yes" or "No". When it is absent, it falls back to null, currently written as (string)null. The inner branch already has type string. In the outer conditional, one operand is string and the other is the null literal, so the compiler already infers string for the whole expression. The explicit cast therefore adds nothing.

I am dropping the cast in both places and leaving the nesting as it is. I considered rewriting the rows around a small helper or a switch on the nullable value. That would widen a purely cosmetic cleanup, so I am not doing it. The argument passed to DataTabTable.CreateDataRow stays a string that may be null, so overload resolution and the rendered output should not change. A codec whose IsHardwareAccelerated or IsSoftwareOnly has no value should still get a row with a null value, exactly as now. No other code should need to change. A test, if there is one, should check that Yes, No and the null case render the same as before.